After I save a new address for a customer, the address view doesn't move to the record I just entered, and the address count isn't brought up to date. The new address should show at once, with the count right. The DifferentAddress flag should also be stored as a plain true/false value.

Right now the save routine builds a datarow, adds it to DTable, pushes it through m_DA3.Update and calls AddressDataLoad to reload. Nothing after the reload sets m_RowPosition2 or m_AddressCount. So any navigation or display that relies on them probably still uses the old position and old count, not the new row. The DifferentAddress column gets CbDifferentAddress.CheckState, which is an enum with three states, not a Boolean. Storing Checked writes the true/false value the column most likely expects.

Once AddressDataLoad returns, I'll set m_RowPosition2 to m_DataTable2.Rows.Count - 1 and m_AddressCount to m_DataTable2.Rows.Count. This assumes the reload puts the newly inserted contact last. I still need to check the ordering in the query behind AddressDataLoad. I also need to check whether AddressShowCurrent must be called so the screen refreshes. A test should save an address and then check that the current position is the new record and the count went up by one.